Nothing pins down how mission validity expiry works. A validity is a yyyyMMddHHmm stamp that should count as expired once server time passes it. We need a test asking only for the judgment, with no notice shown. It should confirm one minute before the stamp counts as valid and one minute after counts as expired.

In these menu-mode tests, ColiseumDefine.setCaution_validityTimeLimit takes a validity string, a message and a flag. Passing true asks for the judgment only, with no notice. What it judges is "now" in server time, which probably comes from the user data's m_baseTime, m_baseMathTime and m_localTime. So a test has to fix those three fields on GlobalDatas.m_userdata. I set both base times to a chosen moment on 2024-05-10 and m_localTime to DateTime.Now, so that any elapsed-time correction is close to zero.

Rather than write one test per case, I use a Theory with two points around the stamp 202405101200. At 11:59 it must not be expired, and at 12:01 it must be. I leave out the exact-minute case because I'm not sure whether equality counts as past, and I don't want to pin that down by accident. The user data is global, so I save all three fields and put them back in a finally block. That keeps later tests in the class from seeing a faked clock.